Grouping table results by year or month breaks when a schedule sits in an extra column that has no column timestamp. The null column index gets turned into a date anyway, which fails or gives a wrong day. Those extra-column schedules should instead group by their additional column index alone. Billing-period and day-of-week layouts already handle this.

In the Year/Month branch of the `_groupBy` switch, every schedule's `ColumnIndex` is cast to `Domain.Common.UnixTimestamp`, converted with `ToDateTime()`, and reduced to `.Day`. The comment above the switch says extra columns get a null index in the day-of-week layout. The same probably holds here. If so, casting a null `long?` either throws or produces some bogus day. That would merge extra columns with real day-of-month groups.

I'll keep the anonymous grouping key as it is. For the `ColumnIndex` member only, I'll return null when `x.ColumnIndex` is null and otherwise the day as `long?`. Then extra columns group by `AdditionalColumnIndex` (plus `HideTop` and `IntVal`) on their own, which matches the other layouts. I'll also extend the comment so it says the same thing. A test should put a year- or month-grouped table that has both dated columns and a null-index extra column through this code. It should check that nothing throws and that the extra columns form separate groups keyed only by their additional index.